Scripts that grab the UI or active camera and message it use the bare name `Camera`. Once another `Camera` becomes visible inside the ZaldaDor namespaces, that name no longer clearly means Unity's camera. These scripts must keep building and keep finding the UI camera exactly as before.

Right now this file takes the UI camera from `CRoot.GetInstance().GetCamera().GetUICamera()` and broadcasts "OnFriendListInitialized" to it. The local is typed as plain `Camera`, and the file sits in `namespace ZaldaDor.Logic` with `using ZaldaDor;` and several other ZaldaDor usings. C# looks in enclosing namespaces before using directives, so a `Camera` type in ZaldaDor or ZaldaDor.Logic would probably win over UnityEngine's, or leave the name ambiguous. Then the local gets the wrong type and `c.gameObject` stops compiling.

I'll write `UnityEngine.Camera` at each use. A using alias or renaming the other type would also work, but the fully qualified name is local and obvious. The same fix goes into the other files that grab the UI or active camera. I'll also drop usings this file doesn't need, such as Attributes, UI, Typedef, Types and Sound, to cut name clutter. A clean build is the real check, plus making sure the broadcast still reaches its listeners.